The UI tests that log in and then act on the main screen wait for the loader's second stage with hard-coded frame waits. The counts vary from test to test, some 30, some 300, some 600. That makes the tests slow where the wait is generous and flaky where it is short, because buttons like the level upload or settings are only made late. Every such test should wait for the late views the same way, so that a change in loading time does not break or slow them one by one.

In this file, the uploader helper and the upload-flow test each sit on "wait 300" after the main screen's MyLevelBtn appears. They rely on the loader's second stage having made the upload panel by then. The same guess shows up elsewhere in the suite with different numbers. The shop login uses "wait 600", the adventure login uses "wait 30", and several tests put "wait 600" right after TypedLogin. A fixed frame count is only a bet on how long loading takes, and it has been tuned separately in each place.

My plan is to give AccountTests one shared script step, Views, that stands for "the late views are loaded", and use it wherever a test waits after login. In this file that means both "wait 300" sites. Where a test starts from AccountTests.TypedLogin, the separate "wait 600" can go, probably because TypedLogin will take care of that wait itself. That needs a check. The other route the code suggests is to raise every count to the largest one. That keeps the guess, makes everything slower, and still breaks the day loading grows. I still need to confirm what Views actually waits for, and that the upload panel is among the views it covers, since the comment here says that panel comes late in the second stage.

Alert checks in the shop tests should likewise wait until the alert's ReturnBtn appears, instead of using Reply. A good test to pin this down is that upload, settings and shop flows open their panels reliably right after login, with no fixed frame counts.